In the username-recovery phone-number step, when the OTP request returns nothing while an error alert is already on screen, the app still moves to the code-entry page. It should stay put, because there is no OTP to verify there. It should still show the "services unavailable" alert when no alert is up yet.

Right now the presenter calls interactor.OtpRequest with the phone number and the match token, hides the loader, and then uses one combined condition: ris is null and no alert is visible. Only that case shows ErrorServiziNonDisponibileRiprovare. Every other case, including ris null with an alert already visible, falls into the else branch. Judging from the comment, that branch navigates to the code page. So a failed request whose error was already shown elsewhere still sends the user forward with a null result. The comment says this copies the other presenter, which may have the same flaw and needs a look.

I'll split the condition. The outer check is only ris == null, so a null result never reaches the else branch. Inside it, the alert is shown only if none is visible, so the user never sees two stacked alerts. Tests should cover three cases: null with no alert, which shows the alert and stays; null with an alert visible, which shows nothing new and stays; and non-null, which still navigates.